Several parts of the prison mod don't work with the player's actual money or status. Buying weapons or recruiting gang members checks a balance that doesn't match the wallet shown on screen, so purchases are refused or charged inconsistently. Job rewards and the smoking fee change a balance the player never sees. Being arrested also doesn't reliably send the player to prison. Every purchase, reward and fee should use the same money the player sees, and the arrest check should detect when the player is actually being arrested.

Two separate mistakes sit in this script, and both come from mixing up the player object and the player's character. Game.Player is the Player, and Game.Player.Character is the Ped the player controls. The money handlers in the weapon, gang and job menus read and write Game.Player.Character.Money in some places and Game.Player.Money in others. The arrest check passes Game.Player to IS_PED_BEING_ARRESTED, but that native takes a ped.

For money, the wallet the HUD shows and the one other scripts care about is the player's, reached through Game.Player.Money. Ped.Money is probably a separate value tied to the ped entity, like cash it carries or drops, and not the player's account. The weapon menu makes the mismatch obvious: it checks Game.Player.Character.Money > 10000 but then subtracts from Game.Player.Money. The gate and the charge look at different numbers, so a player with plenty of cash can be refused, or the gate can pass on a value that has nothing to do with what gets charged. The gang recruitment cases check and deduct Character.Money, and the job rewards of 20000 and 40000 and the 200 smoking fee change it too, so none of them touch the visible wallet. I'll switch every one of these reads and writes to Game.Player.Money so the check and the charge use the same balance.

For the arrest check, a ped native given a Player most likely receives the player index instead of the character's ped handle. That is the wrong entity, so the check probably never returns true for the real character, and the prison teleport and the PrisMuscl01SMY model swap never run. Passing Game.Player.Character, which is a Ped, matches what the native expects. The same call appears twice, once as the outer condition and again inside after the fade. Both need the same fix, or the inner block would still fail after the outer one succeeds.

I could instead make everything use Character.Money, since that would also make the checks and charges agree. But then purchases and rewards would still be invisible to the player and cut off from the game's real economy, so it only hides the inconsistency. Player.Money is the right single source.

On the comparisons: they are strict greater-than checks, so someone with exactly 10000 still can't buy the SNS pistol. The same goes for the 60000, 15000 and 20000 thresholds. I'm leaving the thresholds and operators alone, since that is a separate design question. The smoking case subtracts 200 with no balance check, so it can push the wallet below that amount or further. That matches current behaviour apart from which balance it changes. I should also search the rest of the file for other Character.Money uses or other natives that get a Player where they need a Ped, since these are probably not the only ones.

Testing has to happen in game. With a known wallet balance, buying each item should lower the HUD money by the listed price, and a balance below the threshold should block the purchase. Accepting each job should raise the visible money by its reward, and choosing to smoke should take 200. Getting arrested by police should fade the screen, move the player to the prison coordinates and apply the prisoner model. Checking the equality case for each threshold would lock down the strict comparison.